Several test files each carry their own regular expressions to find a customer's or appointment's row in a GridView page and pull out the postback name of a link in that row. The copies differ slightly, and some only capture the row from the matching cell onward. I want one shared, consistent way for tests to locate a grid row by its cell text and click a control in it.

Right now this appointment test matches "<td>预约客户</td>.*?</tr>" against browser.Html. It reads the edit LinkButton1 from that fragment, clicks it, and later reuses the same fragment to find LinkButton2 for delete. CustomerTests has a private InRow and AdvSearchTests has a private Row, each with its own pattern. The first-cell-onward form misses anything before the matched cell. AdvSearch's version anchors on "<tr>" with a negative lookahead so it stays inside one row. I'll move that anchored Row, plus an InRow that extracts GridView1$ctlNN$control, onto Browser, working on its current Html. Then every test uses them and drops the System.Text.RegularExpressions imports and the private helpers.

In this test I still need to capture the delete target before clicking edit, because the edit postback replaces browser.Html with the edit form. So I read both ids from the list page first and click delete afterwards. Cell text goes into the pattern unescaped. That works for these Chinese names and numeric ids, but it would break on regex metacharacters. The tests should keep their existing outcomes: "更新成功", "删除成功", and zero rows left. AdvSearch should also assert that the colleague row contains "<td>advB</td>", which shows the whole row is captured.